The launch routine reads the profile's "DisableArchivesSettings" and "DisablePluginsSettings" values into locals called bArchives and bPlugins. The names suggest "archives enabled", but the flags actually mean the settings are disabled, so every `!bArchives` check reads backwards. The locals should say what they hold, so that anyone touching the archive and plugin guards cannot misread the condition. Behaviour must not change.

Right now the code sets bArchives to true when the profile's "DisableArchivesSettings" equals "1", and it sets bPlugins the same way from "DisablePluginsSettings". The guards then read `!bArchives && GetArchivesLength() > 255`, `!bArchives && !SetIniArchives()`, and `!bPlugins && ...` for both UpdateFilesDates and SavePluginsFile. Read literally, "not archives" sounds like "skip when there are no archives", which is the opposite of what the flag means. The logic is right; only the names invite a wrong edit. I'll rename the locals to bDisableArchives and bDisablePlugins. Then `!bDisableArchives` reads as "unless disabled".

I considered flipping the meaning instead, storing "enabled" and dropping the negations. That would touch every condition and risk inverting one by mistake, so a pure rename is the safer route. Both locals are method-scoped, so all four guards plus the declarations are every use. I should still search the method for any other reference before finishing. This goes along with other cosmetic clean-ups elsewhere, such as the BFRightCenterPanel and NodeChanged spellings. There is nothing new to test. Existing behaviour should hold, and it is worth checking by hand: with "1" set, the 255-length check, the archive write, the plugin date update and the plugins save are all skipped, and with any other value they all run.